Two problems in the tree editor's view model. First, deleting a node always targets the currently selected child, even when the delete command is invoked with a specific Tree node as its parameter, so the wrong node can be removed. Second, in the create and edit node dialogs, a failed validation never stays flagged: the error indicator is cleared right after being set, so users get no feedback about invalid input. Both should behave as users expect.

In the delete handler, `node` is taken from the command parameter as a `Tree`. It is then overwritten with `MainWindowViewModel.SelectedElementToPrint` whenever `_selectedChild` is non-null, so an explicitly passed node is ignored. The fallback is only meant for the case where no usable node comes in. I am adding `node == null` to the guard so the parameter wins when it is a `Tree`, and the selected child is used otherwise. The comment needs to match. If neither is set, `node` stays null, and the code after this point presumably handles that the same way it does now. I still need to check it.

In both the confirm handler that builds a new root and the one that edits it, `modalContent.HasError = false` runs at the end of the lambda. That undoes the `HasError = true` set when `ValidateNode` fails, so the error state never shows. The fix is to clear the flag before validating instead of after, which still resets stale errors from an earlier attempt. I'm not dropping the reset altogether, because then an error would stick after the user fixes the input. Tests should cover three things. Deleting with an explicit Tree parameter while a child is selected removes that node. An invalid node leaves `HasError` true and the modal open. A valid node after a failed attempt clears `HasError` and closes the modal.